When a dock connects, the L3Connected event should reach every subscriber. Today, if more than one handler is subscribed, the notification does not reliably arrive and errors can go unnoticed. Every listener should be told when the layer-3 connection is up, and any handler failure should be logged.

The link manager raises L3Connected by calling BeginInvoke on its copy of the delegate. Asynchronous BeginInvoke only works on a delegate with a single target and throws when there are several subscribers. It is also unsupported on newer runtimes. So with two handlers, nobody is notified. I will map the remote BSS to a NetworkEntry once, before handing off. Then I will run the whole multicast delegate on the thread pool with Task.Run. A continuation that runs only when the task faults will write the exception to the manager tracer, so nothing is lost. Invoking synchronously would avoid the thread hop, but it would block the caller, so I keep the asynchronous behaviour.

The test should subscribe two handlers that each signal a countdown of two. After a successful connect, it should wait a bounded time for both signals.